This game-over variant freezes time, shows the finish text and fades the camera to white, then stops there. The player is left on a white screen with no way forward. Once the mask has turned white, the level should reload on its own so play can start again.

The sequence ends with CameraMaskManager.Instance.EditCol fading the mask to white. The comments say this happens 3 real seconds after the text appears, and nothing runs after it. The class comment already says there is no continue countdown, so nothing else leads out of the white screen. I want to start a coroutine right after the fade call and have it reload the level 1.5 seconds after the mask turns white. That keeps the reload inside this sequence instead of having another object listen for gameOverActive and guess the timing.

Time is frozen at this point, so the wait probably has to count real seconds, as the WaitForRealSeconds helpers elsewhere do. A scaled WaitForSeconds would likely never end. Time.timeScale also carries across a scene load, so I need to check whether the reloaded level gets its time scale back or whether I must reset it before loading. I still need to check how the current scene should be reloaded. A test should check that exactly one reload happens after the white mask, that it still fires while time is frozen, and that play runs normally afterwards.